Reprinting payment-plan debt letters picks the wrong residents. Whichever letter type is chosen, the reprint takes every resident flagged for reprinting, without regard to which letter they were actually sent or whether they are still on a payment plan. It can also print a letter twice for the same person. The reprint should cover only residents on active, confirmed payment plans who were sent that particular letter since their account last closed, with one letter each. The credit card agreement should still come out named "Credit Card Agreement". The module's summary should also list all the reports it now runs.

Today ReprintPaymentPlanDebtLetter takes a LetterType but never uses it to choose anyone. It asks ResidentEventList for DebtLetterReprinting with Nothing as the argument. Then, for each event it gets back, it appends that event's resident with a non-clearing DBFind by EntityID. The LetterType only reaches RunDebtLetterReport at the end. So a request for the third letter reprints it for everyone the event query returns, including people who were only ever sent a first letter and people who are no longer on a plan. Because the loop runs once per event, a resident with more than one matching event is probably loaded, and printed, more than once. It is also one database round trip per event.

The fix is to narrow the selection in two ways before anything prints. First, I map the letter type to the event action that records its sending. Second converts to SecondLetterSent, Third to ThirdLetterSent and MissedPayment to MissedPaymentLetterSent, and everything else falls to FirstLetterSent. Then I load PaymentPlanList with AllActiveAndConfirmed and pass the action together with the plans' entity IDs into the DebtLetterReprinting event query. That query should return only letter-sent events dated after the account last closed, so the reprint matches "sent it since they last came in". I still need to check that the DebtLetterReprinting case in ResidentEventList accepts these two arguments and applies the closed-date condition. If it does not, it has to change as well.

I could keep the per-event loop and filter in memory. But loading residents with a single EntityIDList query from the events' BuildEntityIDList is simpler, and it probably removes the duplicates as well. I should check that the ID list or the IN query does not repeat a resident. Loading plans first also keeps the event query bounded to plan holders rather than every resident in the system.

On edge cases: when there are no active confirmed plans, I skip the event query entirely. An empty ID list would probably produce a broken IN clause. Events then stays empty and the existing "There are no debt letters to reprint." message appears. The Case Else branch means any type not listed explicitly reprints against first-letter events, which is the sensible default. The date range passed to RunDebtLetterReport stays #1/1/1900# to Date.Now.

Separately, RunCreditAgreementReport goes through ShowTitled with an empty subtitle. I want the agreement to carry the document name "Credit Card Agreement" and otherwise show as it is. So I set Report.Document.Name directly and call ShowReport, and whatever title handling ShowTitled does is no longer applied to rptCreditAgree. That is probably what the agreement layout expects, but it is worth a look at what ShowTitled sets. While I am in this module I am also rewriting the summary at the top so it names everything the partial now holds: debt letters and TRIP, payment plans, monitoring, bonds, gift cards, ACHs, timed e-mailed reports, visits, payroll and property.

A test should pin down several things. Each letter type selects its own sent action. A resident with a matching event but no active confirmed plan is left out. An event from before the account last closed is ignored. A resident with two qualifying events gets one letter. With no plans, the message appears and nothing prints.